Several UI and state scripts use unclear local and field names such as `tru`, `k`, `j`, `condition`, `commonHills` and `fileDateColumn`. These names hide what the values hold and make the hover-scaling and other logic harder to read and maintain. Rename them for clarity without changing behaviour.

In this hover-scaling script, the Update body only runs while the gameObject is active. It stores `transform.localScale` in a local called `tru`, which says nothing about what it holds. It then grows x and y by `ScaleIncrease` while `startScale` is set and x is at most `MaxScale`. It shrinks them when `startScale` is false and x is still above `originalScale.x`. Naming the local `scale` makes the two branches read plainly. I keep the comparisons, the step sizes and the order of the checks exactly as they are. The one-step overshoot past `MaxScale` and the untouched z stay as the comment describes.

The sibling scaling script has the same `tru` pattern and needs the same rename so the two stay consistent. The other vague names elsewhere get renamed in the same pass, and their doc comments are updated to match. Because this is a rename only, a test should confirm that scaling steps and stop points are unchanged across frames.